The platform that moves between pointA and pointB can flip direction while it still sits on the point it just left, instead of only on arriving at the other end. This can leave it stuck or jittering at an end point rather than travelling the full path. It should reverse only on reaching the end it is heading for.

Right now the check after the position update reverses direction whenever the distance to pointB or to pointA is exactly zero. It does not look at which way the object is going. At the start of a leg the interpolation fraction is probably near zero, so the object sits exactly on its starting point. That alone meets the condition and flips reverseMove straight back. The object can then toggle on the spot instead of crossing to the far end.

The fix is to compare only against the target of the current leg: pointA when reverseMove is true, pointB otherwise. I'm keeping the exact zero-distance test. Lerp with a clamped fraction should land exactly on the end point, though I still need to confirm the fraction is clamped in both directions. The class summary needs updating to match. A test should start the mover at pointA and check that it reaches pointB before turning. It should then check that it returns to pointA, rather than flipping while still at its start.